The publish note getter in PublishViewModel puts its text together in a variable called `s`. Across the app, short or vague local names like this (`news`, `from`, `ask`, `a`, `created`) make the view-model and dialog code hard to read. Give such locals names that say what they hold, and leave the behaviour and the user-visible text exactly as they are.

The getter returns an empty string when DraftCount is zero. Otherwise it starts a string with either the live note, which may be followed by a no-price line when DraftCount exceeds LiveIfChosen, or the drafts note. It then adds newline-separated lines for variants, for drafts without a price (only when not creating live), and for blocked drafts, and returns the result. The only issue is that the accumulator is named `s`, which tells a reader nothing. I'm renaming it to `note`, matching what the getter produces.

This is a pure rename. The conditions, the order of the lines, the "\n" separators and the Loc keys all stay as they are, so the output must not change. The same sweep covers VariantsDialog and StoreDetailsViewModel. I'll rename every use of `s` in this getter and avoid touching anything else. A test, if one is wanted, should pin the exact note text for a couple of combinations: live with some unpriced drafts, drafts with variants, and blocked drafts.